Many command titles, dialogs, tab labels and tooltips still look up their text through Localization.GetString. Localized text should be fetched through Localization.GetText instead, consistently across the desktop app, so callers use a single lookup method. Nothing the user sees should change.

Right now this command builds its title by passing a key, made of an Unscramble result plus TextKeySuffix, together with the item name to Localization.GetString. Execute also uses GetString, with index 0 and false, to supply a fallback summary when calendarEvent.Summary is blank after Trim. The other commands, the main window code and AiPromptDialog make the same kinds of calls. The aim is for every one of these to go through Localization.GetText. I am not keeping a GetString alias next to it, because that would leave two names for the same lookup.

The fix is a rename at each call site. The key expressions, the index and flag arguments and the name arrays all stay exactly as they are. I will not touch the scrambled literals at all. I still need to check whether GetText has matching overloads for both the parameter-array form and the index/bool form. I also need to search for any remaining GetString callers in files I have not opened yet. A build is the main check. A test should confirm that the title and the fallback summary still resolve to the same text as before.